The predicate and accessor methods in the MarketView chart closure classes do not read their values directly. Each comparison or property read goes through a single-purpose static wrapper such as StringEquality, BaseAbbreviationHelper, BarTimeHelper, SymbolHelper, StrikePriceHelper or the Nullable*Helper family. This hides what each check does: an abbreviation match, a bar start time or a nullable read. Reviewing or debugging the filtering rules takes several jumps. The methods should state their logic in plain language expressions and behave exactly as they do today. Comments that refer to helpers should be updated to match.

Many members of these nested classes are one-liners that forward to a static wrapper. Abbreviation checks call StringEquality.Invoke, BaseAbbreviationHelper.Invoke, NameHelper.Get or AbbreviationHelper.Get against a ResourceStrings.Lookup value. Bar times come from BarTimeHelper.Get. The contract type comes from SymbolHelper.Get, the strike price from StrikePriceHelper.Get, and the chart flag from IndicatorItemHelper.Get. Nullable values are read through ref-taking helpers such as NullableIntHasValueHelper, NullableTupleHelper and NullableBoolHelper. The logic itself is simple, but a reader has to open each wrapper to see it.

My plan is to write each wrapper call as the expression it stands for. String matches become ordinal equality with ==. Bar accessors read bar.StartTime. Symbol checks compare symbol.ContractType to ContractType.FutureContinuous. Strike prices read Price, and item flags read IsChart. The region test calls IsRightRegion on the Region. The strategy-step and gauge checks call IsNumber on StopLoss and Value. The enum name comes from ToString, and the separator test from char.IsSeparator. Nullable reads use HasValue, Value and GetValueOrDefault.

The alternative is to keep the wrappers and give them clearer names. That still leaves a hop per call for something the language already says in one token, so I prefer the direct form. I am keeping the calls that carry real domain logic, namely PrefixHelper, IndicatorHelpers.GetTreeIndicator, ChartViewModel2.HasRegionGauge and the ViewIndicator static checks. I also fix the IsExcludedNameCount summary so it speaks of an excluded-name check rather than a helper.

Each replacement must match the wrapper exactly, and some need care. String == is null-safe and ordinal, which should match StringEquality. I still need to confirm that BaseAbbreviationHelper and NameHelper are not culture- or case-insensitive. AbbreviationHelper is negated, so it becomes !=. TripleCrossHelper becomes Contains, and IncludedItemHelper becomes StartsWith, and both throw on a null Abbreviation. Whether the wrappers tolerated null needs a look. The triple-cross count becomes a dictionary indexer on _tripliCrossItemsByPeriods, which throws if the key is missing, so I need to confirm the wrapper did not default to zero. GetRecommendedLookForward uses periods.Value, which throws when there is no value. That is probably fine, since HasRecommendedLookForward presumably guards it. The excluded-name helper becomes a test for a backslash or semicolon in the name, which is my reading of what it checks. I must verify that before relying on it, and keep it after the two specific-name tests so the order stays the same.

In IsLineEntityCheck, the empty-style test becomes string.IsNullOrEmpty on line.Style, and the prefix test calls HasStyleKeyPrefix on the style string. That needs HasStyleKeyPrefix to be usable as an extension method on string, which I have to check. IsLineNotOutdated resolves the source through IndicatorManager.Instance.GetIndicatorByKey(line.ItemKey). Its result stays null when no source or no item is found, and GetValueOrDefault turns that null into false. Once this is done, several wrapper classes may have no callers left. I will search the project before deleting any of them.

Tests should lock down behaviour rather than structure. IsExcludedNameCount should return true for empty names and false for the first specific name. For the second specific name the result should depend only on the two PrefixHelper results. Names containing a separator should return false, and otherwise the result should follow the tree lookup. IsLineNotOutdated should return false when the lookup fails, and IsLineEntityCheck should return true for a line with an empty style. The region-paired predicates should stay exact complements for available indicators that have a region gauge. A few abbreviation matches should be checked with case variants to confirm the comparison stays ordinal.